The PicShowX3 ActiveX wrapper does not expose the control's properties through the `IPicShowX3` interface. Properties such as AutoSize, Picture, BgPicture, Stretch, Delay, Style, StyleName and Threaded cannot be read or set. Nor can Busy, Empty and Progress. The control's events (OnClick, OnProgress, OnComplete, OnStop and the rest) also cannot be subscribed to as ordinary .NET events. There is a worse problem: methods such as Execute may be dispatched to the wrong slot on the COM object. The wanted outcome is a complete, correctly ordered interface with its properties and events, so hosts can configure the control and react to it from managed code.

Today `IPicShowX3` is declared `ComImport` with `TypeLibType(4160)`, which marks it as a dual, dispatchable interface. The interface lists only methods: `Execute` at 0xe3, `Clear`, `GetStyleNames`, `setkey`, `SetFrameColor`, `SetFrameWidth`, `DrawTextBiDiModeFlagsReadingOnly` and so on. None of the property accessors the type library defines are declared. That gap matters beyond missing features. For a dual interface, managed calls can go through the vtable, so the order of declarations has to match the type library slot for slot. With 29 properties missing ahead of `Execute`, its slot is probably computed far too early. The same is true of the gaps at 0xe7–0xe9 and 0xf1–0xf3, which shift every later member too.

So I will insert the properties where their DispIds fall: AutoSize at 0xc9 through Visible at 0xe2 before `Execute`, then Busy, Empty and Progress between `GetStyleNames` and `setkey`, then DoubleBuffered, AlignDisabled and VisibleDockClientCount before `DrawTextBiDiModeFlagsReadingOnly`. Placing them by DispId order, and not grouping them at the top or bottom, is the whole point. Grouping them would keep the vtable wrong. The DispIds must also agree with the `PicShowX3Class` externs. 0xc9 is 201, 0xca is 202, and so on, and the class comment warns that changing a number redirects the call.

Some details need care. Color, Enabled and Picture use the standard negative dispatch ids -501, -514 and -523, not the sequential ones. Color and FrameColor carry the `stdole.OLE_COLOR` alias as `uint`. BgPicture and Picture are `IPictureDisp` with the `stdole.IPictureDisp` alias. Busy, Empty, AlignDisabled and VisibleDockClientCount are get-only. Declaring a setter there would add a slot that does not exist and shift everything after it. Progress is get/set even though it sits beside two read-only members. The property types also follow the control: Delay and Step are `ushort`, DragCursor and Progress are `short`, Style is `byte`, and the enum-typed ones use TxBevelCut, TxBevelKind, TxBackgroundMode, TxDragMode and TxThreadPriority.

For events, a new `IPicShowX3Events_Event` interface is being introduced. It carries a `ComEventInterface` attribute that names `IPicShowX3Events_EventProvider` as its provider. A coclass interface `PicShowX3` combines it with `IPicShowX3`. The provider must therefore actually implement the event interface. It is a partial class, and I will add explicit event implementations that forward to its `add_X` and `remove_X` methods. I still need to check that the other part declares those methods and lists `IPicShowX3Events_Event` as an implemented interface. Explicit implementation keeps the internal provider from growing a second public set of events under the same names. It also reuses the connection-point plumbing that already exists, so none of it needs rewriting. All twelve events must be covered, from OnCanResize to OnStop, or the class will not compile against the interface.

Other changes have to go along with this. `PicShowX3Class` needs the matching extern properties with the same DispIds. The `ComSourceInterfaces` string must keep naming `IPicShowX3Events` in this namespace, or events will silently stop connecting. The delegate types already exist.

A test should create the control through `PicShowX3` and set and read back several properties. It should cover an OLE_COLOR one, a picture, and one of each integer width. It should then call `Execute` and `Clear` to prove the methods after the inserted properties still reach the right slot. It should confirm that the read-only properties return values, and that subscribing to OnProgress and OnComplete with `+=` actually fires during a transition. Unsubscribing with `-=` should stop those callbacks.